The online-order sending routine opens a unit context for the database but never closes it, so each call leaves a connection open. That can pile up connections and exhaust the pool under load. The context should always be released when the routine finishes, on both success and error.

Right now the method calls UnitUtils.Create(self.Logger, self.DbSettings) and only keeps its Unit property, which it uses to look up the delivery via unidade.Delivery.Selecionar(codPedido) and everything after that. The object Create returns is thrown away, so nothing ever disconnects it. Errors, including the ResponseException for an order that isn't found, are caught and turned into an ExecutionResponse, and the connection is still left open on that path too.

I'll keep the returned object in a local typed as IUnitOptions (which needs the Consumer.ServiceAbstractions.Services using), declare it before the try, and call Disconnect in a finally block. Create itself can throw, so the variable starts as null and I use options?.Disconnect(). I'm choosing a finally over a using block because I'm not sure IUnitOptions implements IDisposable, and Disconnect is the close call I know exists. A test should check that Disconnect is called once on success and once when the order isn't found.